The reports menu has no way to print a payslip (bérlap) for a chosen payroll run of the current month, and no way to produce an OEP certificate (the employer's statement for health-insurance benefits) for a chosen employment relationship. Both documents come up routinely, so users should be able to open them from the report tree the same way they open the other reports.

The menu form builds the report tree with MenuCsomopont, which pairs each caption with an integer constant. A switch on that constant later opens the matching window through AblakMegnyitas. The existing pattern is for a static factory on the form to ask the user for its input and return null when they cancel, and the caller opens the window only when the result is not null. The kilépő adatlap entry works this way. I need two new menu IDs, 14 and 18. They must not clash with the existing constants or with other entries elsewhere in the file, so I still need to check the full set.

For the payslip I am reusing RiportForm through a new Berlap(szoveg) factory instead of creating a new form. That factory offers a choice of the current month's payroll runs and wraps a BerlapRiport. The OEP certificate needs its own grid control, so it gets a small OEPIgazolasForm with an Inditas factory that asks for a jogviszony. In both cases cancelling the picker has to open nothing. A test should check that cancelling opens no window, and that each node's ID routes to the right form.